The audio behaviour has two problems. When nothing is playing any more, its tracked highest active priority stays at the old value, so new sounds can be wrongly suppressed. When an entity is detached, its game-state message listeners stay registered. Both should be reset or cleaned up properly.

In the priority refresh, `highestActivePriority` is only recomputed on the branch where there are active sounds. When that branch is not taken, the field keeps the last value it had. Later priority comparisons probably then treat a finished high-priority sound as if it were still active. I'm adding an else branch that resets `highestActivePriority` to 0 so an empty state reads as "nothing playing". I'll check that 0 really is the lowest priority the comparisons expect. A good test plays a high-priority sound, lets it end, and then confirms a lower-priority sound is allowed to play.

`OnPreEntityDetached` is empty right now. The listeners for `GAME_STARTED`, `DUSTY_DEATH` and `GAME_RESTART_GAME` are presumably registered somewhere else in this class. If they are never removed, a detached or pooled behaviour still reacts to game messages and keeps the same handlers as when it was attached. I'll remove exactly those three with `MSGer.RemoveListener`, and I'll check that the registration side pairs them up symmetrically, so a re-attach doesn't add the handlers twice.